Changing a file's extension through the storage layer is unreliable for two kinds of location: an absolute file URL whose name contains escaped characters such as %20, and a relative URL. Both should come back with only the extension swapped and the rest of the location unchanged.

Callers rename things like "Demo precompile.x" to a sibling with another extension, and some pass relative locations such as "dir/x.st". The existing tests already show that GetFileName copes with relative URIs and mixed separators. I suspect ChangeExtension still works from the absolute form: reading an absolute-only property of a relative Uri throws. Unescaping and re-escaping the path could also change how %20 is spelled in the result. That still needs a look. The safest fix is probably to work on the original string and replace only the trailing extension, leaving the escaping and the relative or absolute kind as the caller gave them.

A test on the '/' backend should fix exact OriginalString values. "file:///a/Demo%20precompile.x" with "y" must give "file:///a/Demo%20precompile.y", keeping %20 escaped. "dir/x.st" with "bak" must give "dir/x.bak" as a relative URI.